The TonyBet hand-history action parser has fallen out of step with the shared action base class and the shared helpers. It still writes to the old currency and description members and reads amounts through an old helper reached by a namespace alias, so it no longer lines up with the renamed base fields or with the other room parsers. Bring this parser in line so the project builds again and TonyBet lines fill the same fields as every other room. The euro tagging, the group-by-group mapping and the amount values must stay as they are.

The constructor of TonyBetAction matches one history line against the room's patterns. It sets Kind to None, tags every line with the euro sign, and then fills fields from the regex groups according to the matched ActionKind. Those fields are PlayerName, Amount, Cards, IsAllIn, plus the currency and free-text members. The currency and free-text values go into members called Currency and Description. Every amount goes through Module1.lj, and Module1 comes from an alias at the top of the file that points to HoldemManagerTools.Converter.PokerPattern.Module1.

The trouble is that ActionParserBase now names its fields PlayerName, Kind, Amount, Cards, CurrencySymbol, Text and IsAllIn. The parser's Currency and Description match none of these. PartyPokerAction is already moving to CurrencySymbol and Text, and the downstream formatting reads Text for showdown and summary lines. So a TonyBet action that still fills Description would not feed the output code at all. The amount helper has also moved. Module1 is now an internal static class in the global namespace, and its amount reader is ParseAmount, so the alias and the lj call both have to go.

I could keep Currency and Description as forwarding properties on the base class. I could also keep the alias pointing at the old namespace. Both would leave two names for one field and one call path that the other parsers do not use. A plain rename keeps TonyBet the same as PartyPoker and the base class's copy constructor and Equals. It also keeps all the parsers on one amount reader. The group indexes and the conditional logic stay exactly as they are. In the Raise case, Text gets group 2 only when group 3 is present. ShowdownCollect and SummaryWin overwrite Text only when their optional group is non-empty. Cards in the street case stays conditional on group 2. The empty-group-leaves-IsAllIn-unchanged behaviour is not something I want to touch here.

The edge case that matters is amount parsing. ParseAmount removes every character except digits, the dot and the minus sign, then parses with the invariant culture. It returns 0 when nothing parses, and it treats a null text as empty. A value like "€1,250.50" becomes 1250.5, and the currency sign and the thousands comma disappear. A group that captured stray text with a hyphen would keep the minus, so it could parse as negative or fail and give 0. I still need to check whether lj treated commas, signs and unparseable text the same way. If it used a culture-dependent parse, amounts could shift for non-invariant locales. The euro sign is still assigned unconditionally, whatever the line contains.

Other parsers that use Currency, Description or lj probably need the same treatment. Any remaining imports of the old PokerPattern.Module1 should be checked as well. The PartyPoker formatter now calls CurrencyHelper.CodeFor with CurrencySymbol. For TonyBet's euro sign, that means the code lookup has to know "€", and that is worth confirming.

Tests should pin down several things. A parsed TonyBet line reports CurrencySymbol "€" even when the line has no currency. Unmatched or empty lines keep Kind as None. A raise with and without the optional description group sets Text and Amount from the right groups. ShowdownCollect and SummaryWin leave Text untouched when their optional group is empty. SummaryRake fills Text from group 1. Amounts with a currency sign and thousands separators come out as the expected floats. For the case that reads its amount from group 3, group 2 should be ignored.